The lookup of Oregon 1041 "other credit" codes (type OROTHCDT) reads from the wrong table, so the credit codes come back wrong or empty. As a result, forms that depend on those credits are not added correctly. The lookup should read from the table where these credits are kept.

The method gathers several code tables through XMLFormConnect.XMLQuery before deciding which forms to add. The additions and subtractions come from or_1041_asc_addition and or_1041_asc_subtraction, filtered by type. The credit query follows the same pattern: it selects or_1041_asc_crd_code from or_1041_asc_credit where or_1041_asc_crd_type is 'OROTHCDT'. The OROTHCDT credit codes belong in the standard credit table, or_1041_std_crdt. Its code column is or_1041_std_crdt_code and its type column is or_1041_std_crd_type. So dtOROTHCDTData is filled from the wrong source.

The fix is to point the query at or_1041_std_crdt and use its column names. I keep the filter value 'OROTHCDT' and the variable name. The neighbouring asc queries make it tempting to keep the asc naming, but that is exactly the mistake here. Code that reads dtOROTHCDTData still needs a check in case it indexes the column by the old name. The type column is spelled crd while the code column is crdt, so I have to confirm those names against the schema. A test should confirm that a return with an OROTHCDT credit now produces rows and triggers the matching forms.